Reading XML attributes is clumsy today. Every call has to pass the node as an argument to the static XMLParser helpers, so code that pulls several typed attributes off one node turns into long, repetitive static calls. The same goes for parsing hex strings and reading 16-bit values out of byte spans in the common helpers. I want these helpers callable directly on the node, string or span they operate on, so call sites read naturally. Existing static-style calls must keep compiling and behave exactly as they do now: same fallbacks, same throwOnFailure handling, same parsing rules.

The XMLParser helpers (AttributeToString, AttributeToEnum, AttributeToInt, AttributeToUInt, AttributeToDouble, AttributeToBool) each take an XmlNode as their first parameter and look up the attribute with GetNamedItem, falling back or throwing according to throwOnFailure. They already live in a static class, so the cheapest way to get fluent call sites is to mark that first parameter with `this`. That makes them extension methods. Explicit calls such as XMLParser.AttributeToInt(node, ...) still resolve the same way, and the bodies need no change. I prefer this to writing a wrapper type or a second set of methods, which would duplicate the fallback logic and let the two copies drift apart. The same treatment applies to TryParseHex on string, and to ToInt16/ToUInt16 on Span<byte> in the common converter code.

There are side effects to check. Turning a method into an extension can add candidates to overload resolution. Anywhere an instance method with the same name and a compatible signature already exists wins over the extension, which is fine. What needs a check is whether some other extension method of the same name, taking the same receiver, becomes ambiguous. I see one spot in uPDM4 that calls msg.Bytes.WriteValueToBuffer in extension form. I am switching it to an explicit ByteConverter.WriteValueToBuffer call with the buffer passed as an argument, keeping the same UInt16 write at offset 1. Null handling is unchanged: a null node still fails when node.Attributes is read, so that exception still needs a look if callers relied on it.

Tests should pin down that extension-style and static-style calls return identical results. For the XML helpers that means missing attributes, empty values, bad values with throwOnFailure both false and true, and case-insensitive enum parsing. For the converters, TryParseHex with and without the "0x" prefix, and ToInt16/ToUInt16 byte order with bigEndian set and unset.